Two display problems in the GUI's converter helpers need fixing. Durations of a day or longer lose their whole days: 90061 seconds (1 day 1:01:01) is shown as 01:01:01 instead of 25:01:01, so long recordings look short. File sizes above about 2 GB cannot be converted at all, and the size text comes back empty, because the string form gives up on large numbers. Durations should count all their hours, and sizes well past 2 GB, such as 3000000000 bytes, should show in megabytes like smaller ones.

The duration formatter builds the text from a TimeSpan using Hours, Minutes and Seconds, each padded to two digits. Hours is only the hours component after whole days are taken out, so anything of a day or more drops the days. My fix is to use the truncated TotalHours for the first field and keep Minutes and Seconds as they are. That makes 90061 print as 25:01:01. The padding check looks at string length, so three-digit hour counts still come out unpadded, and that is fine. The early "not def" path for a zero duration and the null result for non-numeric strings stay as they are.

For sizes, the string overload parses with Int32.TryParse, which fails above Int32.MaxValue and returns null. I'm switching it to Int64.TryParse and widening the numeric overload from int to long, instead of adding a separate long overload, so there is a single code path. The division by 1048576 and the rounding to two places are not affected by the wider type. Any caller that passes an int still binds through implicit widening. Other callers of convertToMBytes(int) probably compile unchanged, but I still want to look them over.

I'll update the comments in both methods to match. The existing test expects "01:01:01" for 90061, and it needs to become "25:01:01". A new case through SizeTextItem should pin "3000000000" to 2861.02, formatted with the current culture's separator so the test doesn't depend on locale.